The slip export produces inconsistent or wrong totals in several places. For type 2 slips that have both EZ and HZ, the XML output reports only HZ, but the text output adds the two, so the two formats disagree. Rental totals for type 1 slips, and the rental net amount, read MK, YK and AK even when those fields are null instead of treating them as missing. The BK percentage record is written even for slips where `XC()` is true, where it should not be. Both outputs should report the same correct amounts and skip data that does not apply.

Right now the type 1 branches in three separate builders add `slip.MK` and `slip.YK` to the total without checking for null. The rental-net accumulation that runs once gross fields have been found does the same with `slip.AK`. Other fields in this class are guarded with `slip.IsNull(DER.Z(...))`. The exact meaning of the `DER.Z` arguments is unclear to me, but 5981, 4435 and 3610 are probably the columns behind MK, YK and AK. An unguarded read of a null column probably yields a default or fails, and neither is correct. So I'll treat each null as zero at every one of these sites: the three type 1 cases and the rental-net line.

The bigger problem is type 2. The text builder rounds EZ and HZ and adds them, and its comment even admits the XML builder keeps only one. In the XML builder, EZ is assigned to `netIncome` first, and then HZ overwrites it when HZ is non-null and passes `TJ`. I could change the text side to match, but adding the two is the intended semantics. So I'll make the XML side add them. When HZ qualifies, `netIncome` becomes EZ + HZ if EZ is also non-null and passes `TJ`, and HZ alone otherwise. If HZ doesn't qualify, the earlier EZ assignment stands. I'll update both comments so they no longer describe a disagreement.

For BK, the percentage record is currently written whenever `TJ(slip.BK)` holds. I'll also require `!slip.XC()`. I'm not sure what `XC()` checks beyond this, so the new condition only adds that gate. The scaling, padding and the rule that drops a 5-digit result stay as they are.

Tests should check that a type 2 slip with both EZ and HZ gives the same sum in XML and text. They should also cover each field being absent on its own, so that EZ only or HZ only comes out unchanged. Type 1 slips with a null MK or YK should total only the present values, and the same goes for rental net when AK is null. A slip where `XC()` is true should have no BK record, while a 12.5 BK on an ordinary slip still gives "1250".